Several HTTP helper methods in the DMSControls namespace read a response body and then drop both the response object and its reader without closing them. Under load, or after repeated calls such as board lookups or SMS sends, this can tie up connections until garbage collection runs, and later requests may stall or time out. Every one of these calls should release its response and stream as soon as the body has been read, whether the read succeeds or fails. The values each method returns should not change.

Each of these methods calls GetResponse on an HttpWebRequest, casts the result to HttpWebResponse, wraps GetResponseStream in a new StreamReader, and calls ReadToEnd, all in one expression. Neither the response nor the reader is ever disposed. HttpWebResponse holds the underlying connection until it is closed, so these calls probably keep connections checked out until the finalizer runs. The SMS sender, which does a GET with a 50000 ms timeout and ignores the result, is the clearest case: it does nothing with the body and still never releases the response. If the per-host connection limit is low, later requests could block and hit that timeout.

The fix is to wrap the response and the reader in nested using blocks and read the body inside them. Disposing the reader alone would close the stream, and probably the response with it. Disposing the response explicitly as well makes the cleanup obvious and does not depend on that behavior. A shared helper would also work, but the methods differ in setup, and some have their own try/catch, so I am keeping each change local. In the methods that first assign response as an empty string, the assignment moves inside the using block, and the existing catch still runs when GetResponse throws. The first method needs strResponse declared before the block so it can still return it. In the SMS method the variable can stay scoped inside the block because nothing reads it.

One edge case is GetResponse throwing for non-success status codes. The using block is never entered, so nothing changes there. The response attached to the WebException still goes undisposed, which I am not addressing here. A test should confirm that return values are unchanged, and that many calls in a row against a local endpoint complete without stalling at the connection limit.